When one potion base is already used by an order on a desk, new orders never ask for some of the other unlocked bases. With RED in use and BLUE bought into a third slot, orders only ever want VIOLET. Every free base should be possible.

In the branch of OrderGeneratorController that avoids occupied bases, the code draws tempRandomBase as a rank among the free bases. It then loops deskController.Count times, incrementing the value whenever the bit at the current value is set in occupiedBase. That finds the first free base at or above the drawn number, not the free base of that rank. So two ranks can land on the same base, and a free base sitting just past it can never be picked. With RED occupied, rank 0 steps past RED to VIOLET, and rank 1 is probably VIOLET already, so BLUE is unreachable. The number of passes is also tied to the desk count, which has no link to bit positions.

The right mapping is to walk bit positions from 0 up to the rising tempRandomBase and add one for each occupied bit found. That way rank r lands on the r-th free base, and the loop bound grows as the value is pushed up. A test should start a one-desk bar, put BLUE in baseSlot2, and set the pending order to RED. It then draws many new orders and checks that the set of bases is exactly VIOLET and BLUE, so that both can appear and RED never does.